The internal struct that holds one embedded PDF attachment's settings (tooltip, MIME type, creation date, kind and data provider) is named `StubBehavior`. The name says nothing about what the struct holds, and it reads like leftover test scaffolding. This makes the attachment collection in `FlexCel.Pdf` hard to follow. The struct should carry a name that plainly says it describes one attachment, and no behaviour should change.

Right now the attachment collection keeps a private `Dictionary<string, StubBehavior>` keyed by `Path.GetFileName(ext)`. Its add routine builds a new `StubBehavior` from toolTip, mimeType, creationDate, Kind and provider. The string indexer returns one of those structs. The struct itself is internal, and its doc comment already says it holds the settings of one embedded file. So the only problem is the name. I'm renaming it to `TAttachmentInfo`, which follows the T-prefix style of neighbouring types like `TPdfAttachmentKind` and `TPdfAttachmentDataProviderDelegate`, and it matches what the comment describes.

Inside this file, the rename touches the indexer's return type, the constructor call in the add routine, the dictionary's type arguments, the struct declaration and its constructor name. The odd field names (`DockablePane`, `Mappers`, `TextName`) are just as unclear, but renaming them too would widen the change. I'm leaving them alone and may rename them separately. Because the struct is internal, outside users aren't affected. Other files in the project that read these entries, probably the PDF writer code that emits embedded files, still need updating to the new name, and the compiler will point to every spot. The key rule stays as it is: two paths with the same file name overwrite each other and the later call wins. No new test is needed. The existing attachment tests should still pass, including a round trip that checks the stored tooltip, MIME type, date, kind and provider come back unchanged through the indexer.